The boolean property getters on the OCR context's advanced parameters, such as separate characters, cleanup rectangles, alternative solutions, dot leaders, favor-text-over-layout and camera-image analysis adjustment, take a detour through a signed byte before returning a bool. The user lexicon setter carries a redundant cast and a throwaway pointer variable. The code works but is hard to read and inconsistent with the simpler bool handling being adopted across the wrapper. I want these accessors written plainly, with identical observable behaviour: same true/false results, same clearing of the lexicon on null, same native calls.

Each of the six boolean getters in this class calls a native Get function on m_pOcrContxtAdvPar and compares the result to 1. It stores that comparison in a local bool, converts it to an sbyte of 1 or 0, and after the finally block that calls GC.KeepAlive(this) returns whether the sbyte is nonzero. The sbyte adds nothing. The value goes from bool to byte and back, and the reader has to confirm that the round trip is lossless before trusting the getter.

I'll make the result local a bool and assign the comparison to it directly inside the try. I keep the try/finally and the KeepAlive exactly where they are. The native call still has to run while the managed wrapper is guaranteed alive, and returning after the finally preserves that ordering. I could return straight from inside the try, but keeping the local matches the existing shape and leaves the KeepAlive placement obviously unchanged. The comparison stays "== 1", not "!= 0". Changing it would alter behaviour for any native value other than 0 or 1, and this is meant to be a readability change only. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are.

The user lexicon setter tests value == (string)null. The cast is noise, so a plain null comparison does the same thing. In the non-null branch the current code declares a char* up front, fills it from intPtr.ToPointer(), and then casts it to ushort* for SetUserLexicon. IntPtr converts explicitly to a pointer type, so casting intPtr directly to ushort* passes the same address and lets me drop the extra local. The StringToHGlobalUni allocation and its finally block stay unchanged, so the buffer is still released after the call. The null branch still calls ClearUserLexicon, so passing null continues to clear the lexicon rather than setting an empty one.

This matches cleanups in neighbouring wrappers. The Tiff and Pdf append-to-existing-file setters, the PDF load option setters and the page font and text style setters now pass value ? 1 : 0. ConvertIdrsBool returns bBoolean == 1 directly. I'll keep the same idioms here so the wrapper reads consistently. I'm not touching the setters in this class in this pass. Whether they carry the same roundabout value-to-int conversion still needs a look before I decide they're already fine.

One edge case is a native getter returning something other than 0 or 1, for example a nonzero "true" like 2. The old code yields false for that, because the comparison happens before the sbyte conversion, and the new code yields false too. Nothing changes, though it's worth remembering if someone later asks why a nonzero native flag reads as false. For the lexicon, an empty string is not null. It still goes down the Set path with an allocated, terminated buffer, as before.

For tests, I'd pin down that each of the six properties round-trips true and false through its setter and getter. I'd also check that setting UserLexicon to null clears it, and that setting a non-empty word list reaches the native side intact. If a fake native layer is available, a getter returning 2 should still read as false. That locks in the "== 1" semantics so a later "simplification" to "!= 0" can't slip in unnoticed.